When an address in the backend data has no CEP, or has null in another text field, the "Meus endereços" screen breaks: comparing addresses throws instead of returning a result. Such an address should be listed like any other. Addresses should still compare equal only when the same address fields match, and a null field should count as equal only to another null field.

Endereco.Equals compares cep, logradouro, complemento, referencia, bairro, cidade, uf and numero_lograd by calling instance Equals on this object's field. The class comment says the address fields default to "" so Equals never meets null, but cep has no default. The existing code comment admits it throws when this object's cep is null. A field that arrives as null in the JSON also overrides the "" default, so any of them can be null. The address list probably compares addresses, for example to mark the selected one, so one CEP-less address breaks the whole screen.

I am switching every string comparison to the static string.Equals. It handles null on either side, and null matches only null, which keeps the current meaning for non-null values. Adding a null check just for cep would miss the other fields. id_bairro stays as it is. I will reword the comments so they no longer claim Equals depends on the "" defaults. GetHashCode still needs a look for the same null problem. For the test, I will set address 92's cep to null in the seed, open Meus Endereços, check it still lists with the selection and fee, and restore the CEP afterwards.